The account/portal client class and the system snapshot records have comments and XML doc summaries full of bracketed reference tags such as NOTE-29, PLAN-8~10, LDREQ-7, "16.011" and "Winget D4.1 DPS.2". They point to outside documents that a reader of the source cannot follow, so they add noise and suggest there is context the reader lacks. Please remove these references so each comment reads cleanly on its own. The explanations themselves should stay as they are, and the code's behaviour and every user-facing message must not change.

Many comments in the `Elvilin` class carry a parenthesised tag: `RememberOperator`, `KeepSignedIn`, `ForgetIfNotKept`, `CheckAccessAsync`, `CertPlanAsync`, `CertStartAsync`, `ReconcileAsync`, `ProfilePutAsync`, `PutAsync`, `LogoutAsync`, `PublishState`, `PublishAsync`, `PublishOrQueueAsync`, `CountsAsStored`, `FlushOutboxAsync` and `ReportUnknownDevicesAsync`. Several inline comments carry them too, for example the note that only the token is stored and not the password, the camelCase note on the `Json` options, the certmismatch comments, the wording comment on `CertPlanAnswer` and the comment on `CertStartAnswer` about not starting without permission. The tags follow several schemes: NOTE-n, PLAN-n, a range PLAN-8~10, and LDREQ-7. Nothing in the source explains what they mean. For someone reading the file they are probably dead references, and the sentences around them already say what matters.

I plan to delete only the tag in each place and leave the sentence untouched. The alternative the code half suggests is to expand each tag into what it stands for. But I can't recover those meanings from the code, and guessing would put claims in the comments that nobody has checked. Most sentences already state the rule in full, such as "차감은 서버에서만 한다" or "certmismatch 는 보관함에 담지 않는다 — 같은 줄로 다시 보내도 풀리지 않는다", so the tag adds nothing.

A few places need care with punctuation. On the `PublishResult` summary the tag shares a parenthesis with real text, "(서버가 안 돼도 파일은 나온다, NOTE-14)". There I keep the parenthesis and drop only the comma and tag. In the `PutAsync` summary the tag opens a continuation line, so that line should begin directly with the dash and its clause. Where a tag sits at the end of a trailing line comment, as on the `LookupToken.IsValid` branch, the `Retryable` early return and the not-signed-in early return in `ReportUnknownDevicesAsync`, I trim the comment and leave the code on that line exactly as it is. Every `<summary>` and `<param>` element must still be well-formed, with `<see cref="Ok"/>` and `<paramref>` intact, so doc generation doesn't start warning.

I must not touch string literals. The user-facing texts, such as the "portal.example 에 로그인하지 않아 보관하지 않았습니다" message, the reason strings in the error switch, and the `NotReceived`/`NeedSignIn`/`SignInExpired` constants, contain no tags and stay as they are. The English comments that explain non-retryable failures and the zero return without a session have no tags either, so I leave them.

The same cleanup applies to the Russian comments on the snapshot records in the other file. The `ExternalDisk` summary loses "(16.011)". The `VirtualDisplays` parameter comment loses "— Winget D4.1 DPS.2". The `ExternalDisks` comment loses "Smoke (16.011)" but keeps "внешние диски/SD — объект приложения usb". Treating both files together keeps the codebase consistent. Other files may still carry such tags and probably need a search for NOTE-, PLAN-, LDREQ- and similar patterns. I won't claim the sweep is complete until that search is done.

Since only comments change, there is no behaviour for a test to pin down. The existing tests should pass unchanged and the compiled output should be the same. What I can check is that the build produces no new XML-doc warnings and that a search of these files for the tag patterns comes back empty. If the team wants the references to stay out, a lightweight check in the build or lint step could flag NOTE-/PLAN-/LDREQ- style markers in comments. That is optional and beyond what this task asks.